When an .xbk backup holds a trend database split across several files, the trend log viewer should report that the database is split. It should not try to read it, and it should finish cleanly with an empty list. Today it can fail on the missing log list and never finish.

In the other file, after cleanUp(1), the code checks p.Count > 0 before looping over the EvbetixPropertyDb logs. When the trend database is split, which a second file such as db/trend.db.1 signals, the log list is probably never built, so p is null. The Count access then throws, and the window probably never reaches the end of its work. The smallest fix is to also require p != null in that condition, so a null list is handled the same way as an empty one. I prefer that to building an empty list upstream, because the split path has already decided not to read the data.

The test builds a backup from the usual entries plus a 16-byte db/trend.db.1 and opens the trend viewer. It waits until bgWorkCfg is no longer busy and lblStatus starts with "Db split in 2 files". It then checks that the dgv grid has no rows and that the working flag is false, which shows the window ran to completion.